Several stock and sales report windows have no tests. These are the goods summary of sales, supplier stock movement, department sales, goods movements, and purchase-sale-stock. Nothing checks that they total, group and limit their figures correctly, so a change to their queries could quietly give wrong numbers.

The report test class should open each of these windows the way the main frame does and run a query over known test rows. It should then pin down what the operators rely on: totals per goods, supplier or department, the daily average, the opening and closing stock, and the refusal of a movements query longer than a month.

The report test class already opens windows by their menu module and calls ue_query with an xdic of startdate, enddate and depart. It then reads dw_report through the Column helper and GetItemDecimal. One existing test checks the bill_type order of a report and an amount in row 2. The rest of the report menu is untested, including w_repo_sellcomm, w_acc_provider_jxc, w_repo_depart_sale, w_repo_commchi and w_acc_commjxc_jb. I want each of them covered on department T92D and the goods T9201, T9202 and T9203 so their sums are fixed.

I'll keep the style the class already uses: open the window with Open<T>, switch the mode through radio_CheckedChanged where there is one, and assert on dw_report. I could test the SQL on its own, but that would skip what the window does around it, such as the mode switch, the date check and how it fills the report. Going through ue_query covers the same path an operator uses.

For the goods summary I switch to "商品汇总" and query Day1 to Day2. I expect the three goods in code order, an empty depart, and T9201 adding up to a sellmoney of 30 and a profit of 12. The empty depart matters because it shows the rows are merged across departments, not split by them.

For supplier movement I expect a single row for T921. It carries sum_gj 13, sum_th1 -6, sum_xs2 20 and sum_dr 6, so returns must keep their negative sign. For department sales from Day1 to 30 April I expect one T92D row with amount 4, sum_price 20, nums 2, and sum_day equal to 20/61 rounded to three places. That 61 only works if Day1 is the first of March, which I still need to confirm against the fixture.

The goods movements test covers the most behaviour. In the default daily mode it lists five rows, three for T9201 and two for T9202, and the amounts keep their order, with a -2 for a return. I switch to summary with the sender "汇总", and I still need to check how the handler reads a plain string sender. A query up to 31 March then gives the same codes with a null busdate. A query running to 30 April must make ue_query return false. The test therefore checks both sides of the one-month limit.

Purchase-sale-stock starts at Day2. Stock before that date has to appear as amount_qc 10 for T9201 and carry through to amount_qm 4 and cost_qm 12. T9202 brings in 3 and closes at 9. These numbers only hold if the fixture seeds the matching sales, purchases, returns, transfers and stock rows for T92D. I'll probably need to add or adjust those rows and extend the clean-up to cover them. The class also shares the "Program" collection, so its rows must not clash with the T97, T98 or TD9 prefixes that other classes use.